Two bugs affect the Sakuraa character and several other playable characters. A dead character can still double-jump in mid-air. The wall-lock flag dinh also flickers when the character touches a wall and another collider at the same time. Dead characters should not be able to jump, and only wall contacts should decide dinh.

In the jump handler, the grounded jump already checks !die, but the double-jump branch only checks !ground, !doubleJump and activee. A character that dies in the air can therefore still get a jump impulse. I add !die to that branch so it matches the grounded one. Sasori, Kisam, Tsunadde and the similar handler in another file have the same gap and get the same guard.

In OnCollisionStay2D, the else branch clears dinh for every contact that is not an airborne wall. The callback runs once per contact per step, so a floor or enemy collider reported after the wall overwrites dinh, and the last callback decides the result. I narrow the else to wall contacts only. A wall contact sets dinh in the air and clears it on the ground, and other colliders leave it untouched.

I considered collecting all contacts per step instead, but that is a larger restructuring than the single-condition fix needs. One edge case changes: leaving a wall no longer clears dinh through other contacts, so I still need to check how the exit handler resets it. Tests should cover three cases. An airborne wall plus a second collider should keep dinh true. A grounded wall contact should clear dinh. A dead character should get no double jump.